The test shell has three ways to create a game object with components, and they don't build it the same way. The overload that sets component fields before enabling first creates and activates an empty object, then deactivates it and repeats the build steps itself. I want all three to follow one build sequence: create, parent, keep inactive, add components, optionally set fields, then enable. That matches how a scene file loads, and a fix to one path will then reach all three.

Today `Add(string, GameObject, params Type[])` creates the object, parents it, deactivates it, adds each component and activates it. `Add<T>(GameObject, ...)` forwards to that. `Add<T>(Action<T>, ...)` instead calls the plain `Add` with no components, which leaves an empty object already active. It then switches the object off again, adds `T` and the extras, runs `set`, and switches it back on. That extra activate/deactivate of an empty object does nothing useful. The real cost is that the build order now lives in two places, so the two copies can drift apart.

I'll move the sequence into one private `Build` that takes the components as an `IEnumerable<Type>` and an optional `Action<GameObject>`. The callback runs after the components are added and before `SetActive(true)`. With components added to an inactive object, Awake and OnEnable should wait until activation, so `set` runs first, as fields do when a scene is deserialized. All three public overloads become one-line calls to `Build` and keep their signatures, so callers don't change. Taking `IEnumerable` also removes the `ToArray()` after `Prepend`. A null `set` just gets skipped. A test should add a component whose Awake or OnEnable records a field. Through the setter overload, that component should see the value `set` assigned. The test should also check the object ends up active, under the right parent, with every requested component.